Finishing a battleground round can crash when any tracked player has no team assigned, for example someone who joined but was never placed on a side. The round summary and team player counts should still be recorded, with teamless players simply not counted toward either team.

When a round is closed out, the code stamps the time and duration, then counts team sizes by iterating _players.Values and comparing a.Data.Team.Id to 1 and to 2. If any player's Data.Team is null, that dereference throws a NullReferenceException partway through finalizing the round. The rest of the finalization, including GameVersion and the stats mapping that the following comment says runs before disconnected players are removed, would then probably never run. Players without a team are plausible, for example a player who left or one who was never assigned, though how they arise still needs a look.

The smallest fix is null-conditional access, Team?.Id == 1 and == 2. A null team produces a null Id, which is not equal to 1 or 2, so that player is excluded from both counts. That is the right semantics here, and it is simpler than filtering the collection first. I'm assuming Data itself is never null and leaving it as is. A test should finish a round that includes a teamless player and check that the finalization does not throw and that Team1Players and Team2Players count only the players actually on each team.